Exporting a report to Excel sometimes fails silently. For narrow reports with only a few data columns, the company-information footer rows cannot be written and the export stops. On machines without the logo image at C:\xl_pic.JPG, the export also aborts before the save dialog ever appears. Either way the user gets no file. Exports should succeed for reports of any width, and a missing logo should simply leave the sheet without a picture. The special report "اعدادت الأصناف الرئيسية" should keep its current footer behaviour.

The export routines fill company information into the report's own DataTable `_DT`. They create new rows with `_DT.NewRow()` and write phone, PO box and website as label and value pairs. The non-special branch also leaves a blank cell at index 2. The footer therefore assumes a fixed number of columns, and a report with a narrow `_DT` probably hits an out-of-range column index and falls into the outer catch. The same footer-building pattern appears in three places, and each one needs the fix. The special report "اعدادت الأصناف الرئيسية" has its own layout, so I leave it alone.

My fix is to pad `_DT` with unnamed columns until it has at least 7, and only when the report name is not the special one. I do this just before the footer rows are built. I prefer padding the table to adding bounds checks on every cell assignment. It keeps the footer layout identical across reports, and the extra empty columns only add blank cells to the sheet. Wide tables are not touched, because the loop only runs while the count is under 7. I still need to check that the padded columns don't upset later code that might rely on column names or on the column count, such as header captions or formatting ranges.

The logo is loaded from a fixed path on drive C with `_ws.Shapes.AddPicture`. When the file is missing, that call throws and the whole export ends before the save dialog. I'll guard it with `File.Exists`, so the sheet is produced without a picture. I also need to confirm that `System.IO` is imported in this file. Tests should cover a report with fewer than 7 columns, the special report (which must not be padded), and an export with the image file absent, checking that the save step is still reached.